Across the FenteLor data object classes, the key-assignment and table-definition code keeps a temporary local only to assign or return it on the next line. This adds noise to many near-identical files. I want it tidied into the direct form, with behaviour left exactly as it is.

In the fieldapp class, the key setup calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.FieldAppNum) and stores the result in a local newKey, then assigns that to fieldappnum. The table-definition method builds a TableDefinition into tableDef and returns it on the next line. Neither local is used anywhere else, so each one is only an extra step. I'll assign the generated key straight to fieldappnum. Assigning through the property still marks the change, as the comment says. I'll return the new TableDefinition directly, keeping the "fieldapp" name, TwoKSys space, type and "dranerel" owner as they are.

The same pattern appears in transcriptqueue, exteventurlconfig, externalsystem, roirequesttxlog, obacomponent, oaserver, externalevents and eplanreviewcycle, so I'll fix them all together. The guarding conditions and comments stay untouched. No tests should need to change, and existing key-generation and schema tests should pass as before, since the generated values and table definitions are identical.